Calls with a wrong username or password currently fail with a server error instead of a clean "unauthorized" response. Read-only queries that match no rows also blow up rather than returning zero; for example, the balance for an account with no entries should come back as 0. The shared lookup also keeps the resolved database name in one field shared by every request, so concurrent callers can overwrite each other's value. Its connections are not released when something goes wrong partway through. Bad logins should return 401, empty results should give 0, and each request should use its own database name.

Getstr looks up the user's database name by login and password. It then checks only FieldCount before calling Read and GetValue. FieldCount describes the columns, not the rows, so it is greater than zero even when nothing matched. With a wrong password, Read returns false, GetValue throws, and the caller sees a server error. The scalar helper above it has the same pattern, and one controller repeats it too. That is probably why a balance request for an account with no lines fails instead of returning 0. CTR also writes the result into the static DB field. That field is shared across all requests, so one caller's value can be replaced by another's before the connection string is built.

I will check the return value of Read together with FieldCount in each of these readers, so GetValue only runs when a row exists. When there is no row, the existing defaults stay in place: "" for the database name and 0 for the scalar. In the controller copy, I will also guard against DBNull so a null aggregate leaves tmp at 0. In CTR, I will use a local variable instead of the static field. If the lookup returns an empty string, CTR throws an HttpResponseException with Unauthorized. Every controller builds its connection through CTR, so this one check covers all endpoints. The other option is to return something empty and have each controller test it, which repeats the check everywhere and is easy to miss in one place. A DBNull database column also ends up as "" and so gives 401, which seems right, since there is no catalog to connect to. I am leaving the static DB field declared, but nothing in CTR sets it any more. Anything else that reads Class1.DB still needs a look.

Getstr opens its connection by hand, so an exception skips the Close calls. I will wrap it in a using block so the connection is disposed either way. In the same spirit, the controllers that hold an EF context should dispose it when the controller is disposed. The Aco endpoint can release its context as soon as it has loaded its list.

Tests should pin down two things. A request to Aco with a known user but a wrong password should return 401. Get_Rased for an account id with no rows should return 0. The existing successful cases should stay unchanged.